On the IFC4 view of this reinforcement-properties entity, the setter for the reinforcement role accepts the version-neutral enum, but reading the role back only gives the version-neutral type. Callers have to cast to the IFC4 enum, unlike the section definition, which already comes back typed. I want the IFC4 view, and the IFC2x3 view alike, to return the reinforcement role as that schema's own enum variant. The shared internal access base class has also renamed its internal hooks, so this class must follow those names to keep building, and its behaviour must stay exactly as it is.

The Ifc4 interface here redeclares several members with `new` so the IFC4 view exposes version-specific types. getSectionDefinition returns IfcSectionProperties.Ifc4, and setReinforcementRole is redeclared to take the neutral IfcReinforcingBarRoleEnum. The getter for the role is not redeclared, so through this view it probably still returns the neutral type from the parent interface. I will add a `new` getReinforcementRole returning IfcReinforcingBarRoleEnum.Ifc4, next to the setter, and give the IFC2x3 interface the same with its Ifc2x3 variant. The pump type and reinforcing bar type interfaces get the same kind of getters. I still need to check that the Instance's existing getter returns the Ifc4 type, so the redeclaration is satisfied without a cast.

The second part is forced by the base class. The Instance overrides members of InternalAccessClass as `sealed override`. Those members now have short names, as call sites elsewhere show: b("DefinesType") where a name check was used, a("DefinesType") for reading an inverse set, and a(name, set) for writing one. Because these are overrides, the names and signatures have to match the base exactly or the class will not compile. I am renaming the overrides rather than adding forwarding members, which would leave two paths to the same logic.

Several hooks now share a name and differ only by parameters, so I have to map them with care. The mapping is: e() for __ifcCheckSelf, a(ArrayList) for setParameters, a() for clearParameters, and a(string, object) for __ifcSetBackValue. Then a(string) for __ifcGetBackValue, b(string) for __ifcHasBackValue, b() for _attributeNames, c() for _attributeTypes, a(int) for setStepLineNumber, d() for __ifcGetParameters and b(ArrayList) for __ifcSetParameters. The risky pair is a(ArrayList) and b(ArrayList). Both take a list, so swapping them would still compile. But the first casts entries into the fields, while the second only stores the list as __ifcParserRelevantAttributes. Likewise a(string) returns the inverse set and b(string) answers whether the name exists, and confusing them would compile too.

The method bodies stay as they are. The check still demands LongitudinalStartPosition and leaves TransversePosition out. Parameter loading still assumes at least six entries in EXPRESS order, and a short list or a bad cast fails partway, leaving earlier fields assigned. Clearing still drops the listeners and the parser list. Among inverse names, only HasExternalReferences is accepted. The attribute-name and attribute-type arrays keep their order, which has to match the parameter loading and the STEP line. In the IFC2x3 sibling, all inverse names are still rejected, and b(string) there still always returns false.

Other code probably calls these hooks on many entities: the parser, the writer, the clone logic and the attribute checker. Those call sites must move to the new names too, and that goes beyond this file. Some comments still name the old methods. For example, the one in the attribute-type hook mentions setParameters(ArrayList), so it is worth a look.

A test should pin down four things. First, through the Ifc4 view, after setReinforcementRole, getReinforcementRole returns the IFC4 enum variant without a cast, and the IFC2x3 view behaves the same. Second, loading a parameter list through the base class's loading hook fills the six fields in order. Third, b(string) reports true for "HasExternalReferences" even when the set is null, a(string, object) with a SET makes a(string) return it, and an unknown name throws RuntimeException. Fourth, b() and c() return matching arrays of the same length and order, and clearing resets the listeners.